The index record's version list and several related fields have opaque names such as `gun`, `gua`, `gub`, `guc`, `gud` and `gtv`. This makes the download, repair and index-parsing code hard to read and review. The fields should carry descriptive names, and behaviour should stay exactly as it is.

In `runDownload`, the form looks up the requested build with `ListModule.TryFind` over `idx.Value.gun` using a `VersionMatchPredicate`. The name `gun` gives no hint that it is the index's list of `IndexVersion` entries. Elsewhere the updater's download and repair paths read the same field, and the index parser uses `gtv` both for a version's name and for the channel text. The manifest comparison code reads `gua` through `gud`. Readers have to reverse-engineer each one.

I'm renaming the fields themselves to `versions`, `version`, `name`, `releasedAt`, `totalBytes` and `files`, rather than adding aliases beside the old names, so only one name exists. Because the fields are renamed, every reader has to move with them, including the updater's two `TryFind` calls. The rest of the project probably has more references I still need to find. The lookup logic, the predicate and the duplicate and channel checks keep their current form. Existing download and repair tests should pass unchanged, and a missing version should still produce the "is not in the index" error.